Several view models and helpers in the installer and configure-client tool carry casts that do nothing. Examples are `(long)` wrapped around `Convert.ToInt32(...)` when setting `GalaxyKeyValue.PushJobStatusCode.Value`, and `(CommandLine)` on `m_CommandLine`. They add noise, hide which conversions the code actually depends on, and probably produce redundant-cast warnings. I want these no-op casts removed across the affected files. Behaviour must stay exactly the same: the same push job status codes are written for each Windows/SQL patch outcome, and the same values flow everywhere else.

In the post-upgrade path, the code sets `GalaxyKeyValue.PushJobStatusCode.Value` from `InstallKey.SimErrorForWindowsSQLPatches` and `InstallKey.bSQLUpdatesInstalled`. It picks one of the `JMInstallStatus.PushJobCode_*` values: partial pass, fail, unsupported, upgrade success or upgrade failed. Each branch passes the code through `Convert.ToInt32` and then casts the resulting `int` to `long`. That outer cast adds nothing. The assignment already compiled with a `long` on the right, so the target takes a `long`. Widening from `int` to `long` is implicit and cannot lose data, so the cast is pure noise.

I drop only the outer `(long)` and leave `Convert.ToInt32` in place. I don't want to assume what type the `JMInstallStatus` constants are, and removing that call could change which overload or conversion gets picked. The `(long)` casts on `WindowsPatchInstallStatus` members in the conditions also stay. Those compare an enum against a `long` value, and an enum-to-integral conversion has to be explicit, so those casts are needed.

The same cleanup applies in the other files, and each one needs a check that the cast really is a no-op. These include the `(string)` on `GetStringData`, `(long)` on `nCurrentOEMId.Value`, `(int)` on `FASTCloudOptions.Value` and `(StringRegValue)` on the `WithRemoteBasekey`/`WithSubKey` chains. They also include the `(CommandLine)` casts on `m_CommandLine`. For each, the expression's static type has to already match or implicitly convert to the target. Otherwise removing the cast will either fail to compile or, worse, bind to a different overload. The `(string)subKeyValue` in the comparison and the `(UInt64)(long)` on the job id are not part of this sweep and stay as they are.

A behaviour test should pin down the resulting `PushJobStatusCode` for each branch. That covers every `SimErrorForWindowsSQLPatches` outcome grouping, plus `bSQLUpdatesInstalled` true and false, so it is clear that only syntax changed. A clean build with no new warnings is the main check for the rest.